The Hermann–Mauguin parser no longer compiles now that the project has a `Math` namespace alongside the crystallography code. Bare `Math.Max`, `Math.Abs`, `Math.Round` and `Math.Floor` calls in the parser now resolve to that namespace instead of the BCL `Math` class. I want the parser to build again and to keep using the standard library routines, with exactly the same numeric behaviour, so space-group parsing and operation generation are unaffected.

The parser calls `Math.Max` to size the direction array in `DirectionsFor`, `Math.Abs` and `Math.Round` in `FracEqual`, `Math.Round` when building the deduplication key for candidate translations, and `Math.Floor` in `Frac`. Elsewhere there is now a `Pelrenia.Math` namespace. Code inside a sibling namespace under `Pelrenia` probably finds that namespace before the `System.Math` class from the usings, so every bare `Math.` call breaks.

In the tick-formatting helper and the new symmetry-operation code, `System.Math.` is enough. Here it is not. This file has its own type called `System`, the crystal-system parameter type in `DirectionsFor(System system, ...)`, so `System.Math` would be looked up as a member of that type and fail. The only unambiguous spelling is `global::System.Math`. A `using` alias would also work, but an alias named `Math` would fight the namespace again. Fully qualifying each call keeps the fix local and matches the explicit style of the other files. The other `Math` usages in this file, beyond the four methods I know about, still need a check so that none are left behind.

Behaviour should not change at all. The same BCL functions are called with the same arguments. The rounding key still multiplies by 24, and the `FracEqual` tolerance stays 1e-6. A test should confirm the project builds. It should also check that parsing a few symbols, for example one centred and one with glides, still generates the expected number of operations.